On the current-account balance report page (and other report, purchasing, production, warehouse and boss pages), the quick-access star should show as filled only when that specific page is in the user's quick-access list. Today it follows whatever page name the caller passes in.

Right now the quick-access setup on this page gets the list from the MasterDetail's HizliErisimGetir(_SAYFALAR). It then looks for an entry equal to the same _SAYFALAR argument, and if one matches it sets HizliErisim.Source to "DOLU.png". The outcome depends entirely on the caller. If the string passed in is not exactly this page's own identifier, the star state is wrong. That can happen through a different spelling or a shared call site, though the actual call sites still need a look.

The page already knows who it is, so I compare against DranoTor.Enums.SAYFALAR.MOBIL_RAPOR_CariBakiyeRaporu.ToString() instead of the parameter. I keep passing _SAYFALAR to HizliErisimGetir, since its meaning there is unclear and I don't want to change it. The same fix goes into each page's SetHizliErisim, each with its own enum member. A test should check that the star is filled when the list contains this page's enum name and empty when it holds only other pages, whatever argument is passed.